When the learning-record cache is first bound to a location, any local writes made before that binding are thrown away instead of being pushed. Also, a slow fetch for a location we already left can fill the cache with the wrong location's records. Both lose or corrupt user progress.

Today, switching locations flushes only when there is an old location. It then always calls ClearInternal before assigning CurrentLocationIdentifier. On the first bind, when CurrentLocationIdentifier is empty, nothing is flushed, but the clear still runs. Writes recorded before any location existed are dropped without being pushed. The fix is to clear only when there was a previous location. With no old location, the cache holds nothing but unpushed local writes, so keeping them lets the next Flush push them against the new location. That ordering also keeps the assignment after the flush, as the existing comment requires.

The second problem is in the fetch callback. It populates the cache whenever records is non-null, even if the location changed while the request was in flight. I'll guard it by comparing CurrentLocationIdentifier with the captured locationIdentifier. Tests should check two things: writes made before the first bind survive and are flushed to the new location, and a late response for an abandoned location leaves the cache untouched.